Several test classes each carry their own private copies of the same helpers: owning the first character, listing the drops on the field, finding a linkable chain, and formatting world points for drag and tap commands. The copies have drifted in signature and behaviour. Tests should share one version of each helper so that fixes land once and every suite behaves the same way.

In this file, a private static OwnFirstCharacter opens a Persistence.BeginSave scope and calls MakeOwned on the player's record for Shopdex.Main.Characters[0]. Two tests call it: the one that plays past the tutorial and the assist-ability test. RoundTests has the same routine, and it and TutorialTests also keep their own Drops/LiveDrops, FindChain and Points. The TutorialTests versions use Vector3 and a "0.###" format, so they have already diverged. I am moving all of them onto the static Runs class, which already starts the headless player and holds PastTutorial. That makes Runs the natural shared home, and it is better than a base test class the suites would have to inherit.

In this file the change is small. Both call sites become Runs.OwnFirstCharacter(), and the local copy goes away. The helpers section stays, because Place and the others remain. The save-scope logic should move over unchanged so ownership still persists. The existing tests themselves check that the shared helper still works: a round must start and Play.Shared.State must reach Running after the scripted taps.